The correction-letter screen's code is hard to read. Locals are called `str` and `str2`, so it is not obvious which grid cell holds the sequence number and which holds the status. The layout values are hex literals such as `0x226` and `0x2fb`. That makes it hard to see, for example, that the text box limit matches the "Máx. 550" label, or to adjust positions and sizes. I want the names to describe what they hold and the numbers to read as plain decimals. The screen must look and behave exactly as it does now.

The screen has three handlers that read a selected or entered grid row: removal, the `RowEnter` handler, and transmission. Each one pulls `Cells[1]` into `str` and `Cells[0]` into `str2`. It then compares `str` against "NÃO ENVIADA" and converts `str2` with `Convert.ToInt32` to match an entry in `nota.lstCCe` or to set `Carta_Correcao_Temp.nSeqEvento`. The column-order comment explains the indices, but the names do not. The cleaning method and `btn_Incluir_Lista_Click` also use a generic `str`, for the text being cleaned and for the cleaned correction. The designer section writes almost every coordinate, size, width and colour channel in hex, with a few decimals mixed in, such as 507, 393, 766 and 71.

The goal is readability with no behaviour change. I'll rename by meaning. The status cell becomes `situacao` and the sequence cell becomes `nSeqEvento`, which matches the property it feeds. The text inside `Remover_Caracteres_Especiais` becomes `texto`, and the cleaned result in the include handler becomes `correcao`, which is what lands in `xCorrecao`. I'll leave the method names, the order of `Replace` calls, the replacement targets, the comparison strings and the `>= 10` threshold alone. Reordering or merging the replacements, for instance into a loop or a regex, could look tempting. But some characters become "" and others become " ", and the final `Trim` depends on that, so I'll keep the sequence literally intact.

Reusing the name `nSeqEvento` for a local needs a scope check. In `btn_Incluir_Lista_Click` there is already an `int nSeqEvento`, but that method only gets `correcao`. The string `nSeqEvento` locals live in the other three handlers, each in its own method, and in two of them inside a try block. The property access `Carta_Correcao_Temp.nSeqEvento` goes through a member, so it doesn't collide. The string and the int property differ in type, so the `Convert.ToInt32` calls stay. I'll also make sure the `RowEnter` loop variable `to` and the transmit loop's `current` don't clash with the new names. They don't.

For the designer values, I'll convert each hex literal to its decimal equivalent and double-check every one. The blue header colour is 0, 174, 219 and the selection colour is 0, 198, 247. The dark text is 17, 17, 17. The grid sits at 23, 63 with size 763 by 118. The buttons are 117 by 31 at x 23 and 146, and the transmit button is 224 by 31 at 562, all at y 309. The text box is at 23, 204, sized 763 by 99, with `MaxLength` 550, which now visibly agrees with the label text. The labels are at 20, 184 and 20, 366. The column widths are 65, 98 and 123, and `ClientSize` is 809 by 507. The values I already see in decimal stay as they are. These are exact numeric equivalents, so the rendered form doesn't move.

No other code has to change. The renamed identifiers are all method-local, and the designer properties keep the same values. If the project has a designer that regenerates this method, it would probably accept decimal literals without complaint, but I'd still open the form in the designer once to confirm it parses.

A test should pin down behaviour that must stay the same. For the cleaning method, "abc-def.ghi" should still clean to "abcdefghi", and since that has only 9 characters it should still be rejected. Characters like "~" and "/" should still turn into spaces that are trimmed at the ends, and newlines should still turn into spaces. Selecting a "NÃO ENVIADA" row should still load its `xCorrecao` and show the transmit and remove buttons, and removal should still target the parsed sequence number. A quick visual or property comparison of the control bounds, colours and `MaxLength` against the previous build would confirm the layout is identical.